The players timeline bridge assistant no longer compiles against its base class. The override of TryAddExtraRowsForStatRows has to match the base method's return tuple, element names included, so the player timeline keeps building its extra stat rows and incidents.

PlayersHierarchyTimelineBridgeAssistant overrides TryAddExtraRowsForStatRows and declares its return type as a plain tuple of List<RowViewModel> and List<CustomerClipIncidentViewModel>, with no element names. The base HierarchyTimelineBridgeAssistantBase is being reworked, and its declaration of this method probably now names the tuple elements rowsToAdd and incidentsToAdd. C# does not let an override change or drop tuple element names, so the unnamed override becomes a compile error. That still needs confirming against the base.

I only change the override's signature so its element names match the base. The body stays as it is. It calls base.TryAddExtraRowsForStatRows and keeps the result in an unnamed local tuple, which still converts between named and unnamed forms, and the player-specific folder logic that follows is untouched. Other overrides of this method elsewhere in the project probably need the same fix, and I should search for them. There is no behaviour change to test, so a clean build is the check.